When a BigNumber subtraction is worked in the larger unit, binary residue shows up. 1K − 800 − 100 should read exactly "100" and should compare as not smaller than 100. Values that land a hair under 1000 should also normalise up to the next unit. Exact table amounts must stay exact in display and comparison.

Today Normalize sets a zero number to units 1 and returns. Otherwise it divides by 1000 while the magnitude is at least 1000, and multiplies back while it is below 1. It never rounds. So 1K minus 800 is computed in thousands as 1 − 0.8, which gives 0.19999… rather than 0.2. Taking another 100 off then leaves something just under 100, which probably breaks both ToString and IsBiggerThan against 100.

My fix is to round number to 9 decimals after the scaling loops. Rounding can carry 999.9999999999999 up to 1000, so I check for that once more and step up a unit. The zero check moves to the end so that a residue that rounds to zero still gets units 1.

The tests should pin down the 999.9999999999999 case normalising to 1 in the next unit, and the 1K − 800 − 100 chain printing "100".